The battle agent code checks game state against bare integers. Function ids 1005 and 1003 mean achievements and gallery. Achievement and gallery states of 1 mean complete or unlocked. Achievement effect type 1 means extra damage, and achievement type 1 means monsters killed. Nobody can read these comparisons without opening the config tables, and a renumbering would silently break them. The same lookups should be written so their meaning is obvious in the code, and they should stay consistent with the rest of the game agents. Behaviour must not change.

InitCollectionExtraDamage builds two bonuses. It sums EffectParam for completed achievements whose EffectType matches, and it builds _galleryDamageDic for unlocked galleries. Each part is gated by GetIsFuncOpen on a raw function id. KillStatistics reports kills through AddAchievementValueOperation with a bare 1. The meaning of each number lives only in config tables, and the same numbers repeat elsewhere. The core agent checks function 1005 and achievement state 1 in its achievement effect. The tower agent also checks 1005. Other agents use achievement type 2 and monster type 3.

I'll replace the literals with casts from the project's Enum namespace. Function ids become FUNCTION.Achievement and FUNCTION.Gallery. State checks become ACHIEVEMENT_STATE.COMPLETE and GALLERY_STATE.UNLOCK. The effect check becomes ACHIEVEMENT_EFFECT_TYPE.ExtraDamage, and the kill counter uses ACHIEVEMENT_TYPE.KillMonster. Here I refer to the namespace as Enum.X. Most sibling files import GameScripts.Enum instead, and either works.

One option is to change the DataManager and ConfigManager APIs to take enums directly. That would spread into every caller and into the generated config types, so casting at the call site keeps the change local. The danger is a wrong enum value. Each member has to equal the literal it replaces: Achievement 1005, Gallery 1003, COMPLETE 1, UNLOCK 1, ExtraDamage 1, KillMonster 1. I still need to confirm this in the enum definitions. Because the refactor is behaviour-preserving, a test should pin down the damage totals. Extra damage from completed achievements and per-monster gallery damage must match for the same saved state. The kill-monster achievement counter must still increment as before. With achievement and gallery functions closed, both bonuses must still be zero or empty.